When a source reserves its Left side but not its Right, FacingOrder swaps Left and Right as its doc comment says. But today it also turns every non-left, non-right side into Left. Sides other than the two cross sides must come back unchanged, so layouts keep the facing rule's promise.

When the scene is bound and the source reserves Left but not Right, FacingOrder now returns Right for Left and Left for anything else. That matches the doc comment only for the two cross sides. Any other Side value, whatever the enum has besides Left and Right, is silently rewritten to Left. The comment says "every other side stays", so this branch is wrong, and callers probably get sides misplaced for such sources.

I'll make the conditional map Left to Right and Right to Left, and return s unchanged otherwise. I'm keeping the outer guard as it is, including the null and unbound scene cases, because only the inner mapping is faulty. Nothing else in the file needs to change, though any caller that came to rely on the collapse should be checked. A test should use a bound scene where the source reserves Left only, and check that Left and Right swap while every other Side is returned unchanged. It should also check that without that reservation pattern, every side passes through unchanged.